Several UI tests each rebuild the same helpers for driving a frmNavigation form: clicking a toolbar button, looking up a field by name, and typing into a field. The copies drift. Some pump messages after focusing and others do not. One shared way to drive these forms keeps the tests consistent and shorter.

Today each test finds the form's single BindingNavigator, and all but one then declare three lambdas. A click lambda calls PerformClick on the named toolbar item and then pumps. A field lambda indexes form.Controls by name. A type lambda focuses the field, sets its Text and pumps. The Outward Challan test and one other add an extra Pump right after Focus, probably so that Enter handlers run before the text arrives. The Chamber Master test only needs the click. I'll move this into one static helper next to EnterCell. It returns a tuple of the three delegates, so callers can deconstruct it with var and discard the parts they don't use. A bool parameter that defaults to false keeps the focus-then-pump variant, so each test keeps its current behaviour exactly.

Returning delegates fits better than a wrapper class, because the call sites don't change. The Sale Return and Purchase Return tests build their own tab action from field, so that stays local. One test still declares bar for other uses, which is fine. The existing tests are the check that behaviour is unchanged.